In diagnostic mode, the frequency output calibration page always drives the output at one fixed frequency. It ignores the frequency the user types into the page's frequency box, so an output can only be checked at that single rate. The page should drive the output at the frequency in its box, still with the simulated value scaled from the input range to the output range. The online test should check the values that reach the device.

Today the handler that drives the frequency output in UserControlFOCalibrate's decoration hardcodes intTime 3, intDiv 31 and highTime 14062. It passes them to App.SetFrequencyOutput along with the scaled raw value, so numericUpDownFreq has no effect on what the device gets. The channel already offers CalculateParameters, which turns a frequency into the two prescalers and the period ticks. So I call ctrl.channel.CalculateParameters with the box's value, converted to float, and pass what it returns. I don't add a second frequency-to-ticks calculation in the decoration. That keeps the UI on the same conversion the channel uses elsewhere, and any limits or rounding on the frequency stay in one place.

The online test, OutputCalibrationDrivesTheOutputsAndCapturesTheScaling, currently waits for the image with the old fixed bytes. I set numericUpDownFreq to 1000 after scaling 4-20 at 12 into 0.2-1. For 1000 Hz from a 36 MHz clock I expect prescalers 0 and 0 and a period of 35999 ticks. The high time should be 0.6 of that period. So the test should wait for HW_On_Board_FO with the output's ordinal or'd with 128, carrying the high time, the bytes 0 and 0, and then 35999. That pins down both the duty from the scaling and the period from the frequency box. I also update the summary comment to say the frequency output runs at the frequency in its box. The capture assertions that follow stay as they are.